The block that derives the 10%, 90% and 98% thresholds from the final sample of the step-response curve is full of redundant casts and a stray comment about the index type. I want it easier to read, with identical numeric results.

Inside the `muzubezkmi | muzubezkmi1` branch, the code takes the last element of `htchar` as the final value and scales it to get `nula1`, `nula9` and `ustaleni2`. Every step is wrapped in a `(double)` cast. `last` is already a double, so its products with 0.1, 0.9 and 0.98 are doubles too. Even if `htchar` holds a narrower numeric type, it converts to double implicitly when assigned to `last`. The casts add nothing. The comment "The index is of type Integer." above `int B` only restates the declaration, so I drop it too.

I keep the scope small: the Czech percentage comments, the use of `B - 1` and the surrounding tolerance-table logic stay as they are. Because the arithmetic and the types are unchanged, the only thing a test needs to pin down is that, for a sample settled curve, `nula1`, `nula9` and `ustaleni2` come out exactly as before.